Formatting a float value that is NaN or infinity currently fails because it is converted to decimal. Separately, boolean parsing accepts any text that merely contains "true" or "false". Non-finite floats should display cleanly with their unit, and only exact "true" or "false" should parse as booleans.

In CreateString for floats, every value goes straight into Convert.ToDecimal before gradient and offset are applied. Decimal has no NaN or infinity, so that conversion probably throws for those inputs. I want to check for NaN and infinity first and return early, formatting the float itself with _floatFormat and passing the result through ApplyUnit so the unit still appears. Gradient and offset make no sense for these values, and bin/hex are already ignored for floats, so skipping all of that is correct. The comment should say "finite floats" from now on.

The boolean parser tests valueString against the unanchored pattern "true|false", so "untrue" or "falsehood" pass and then quietly become false. Anchoring it as ^(true|false)$ keeps the regex approach but rejects partial matches. Matching is still case-sensitive, as before. Tests should cover NaN, positive and negative infinity with and without a unit, and confirm that "xtrue" and "truex" now fail to parse while exact "true" and "false" still succeed.